The installer's settings reader catches failures with a bare Exception. Once the project has its own type or namespace under that name, those catches may stop compiling or no longer mean every runtime error. Bad registry data or malformed partner.txt/uninstallInfo.txt must still be traced, never crash the UI.

This code reads settings from the registry, campaign info from partner.txt and the version from uninstallInfo.txt. Each read sits in a try whose catch names plain Exception and only writes a Trace line with the message. Today that name resolves to System.Exception through the using directive. But the code lives in namespace WebCompanionInstaller.UI. C# looks in enclosing namespaces before it looks at file-level usings. So any Exception declared under WebCompanionInstaller or WebCompanionInstaller.UI would take over that name. The catch would then be ambiguous or narrower than intended, probably without any visible sign.

Writing System.Exception fixes each catch on its own and needs no renaming elsewhere. A file-level alias would not help, because it is looked up after the enclosing namespaces too. The catch bodies and trace messages stay as they are. The sibling reader, LanguageSelectionHeader and the new MainWindow get the same qualification. Any remaining bare catches probably still need a search. A build checks this. A test should feed malformed partner.txt and uninstallInfo.txt and pin down that the errors are traced and do not escape.